The NF-e console tests fake the invoice list by inserting each invoice twice, once into the main database's fatura and once into a separate fatura table in Nfe01-sefaz.mdb. An installed system doesn't work that way: that list is the main database's invoices, linked, with the customer's name beside each. So nothing proves that an invoice saved by the main program can be listed, sent and cancelled from the console. Each test also creates its own NFE folder. The tests should rely on the data set-up for the linked list and the installed folders, and should cover that whole round trip.

Today the `Nota` helper writes the invoice into emp01.mdb and then inserts a hand-made row into Nfe01-sefaz.mdb's fatura, with `NomeCliente`, `Estado` and the rest filled in. The console reads that second copy. Whatever it writes back, such as Status or Chave, goes to one table or the other. The tests therefore only show that the console works against a copy the test keeps in step by hand. They never show that it works against the invoice the main program saved.

The data set-up now creates Nfe01-sefaz.mdb with fatura as a link to emp01's fatura, joined to clientes for `NomeCliente`. With that in place, a second insert is wrong, and probably fails, because the target is a linked query rather than a table. `Nota` should insert only into emp01.mdb, as 047 saves an invoice. It needs `estado` set to 'SP' there, because the list now takes the state from the main row. The customer's name comes from client 1, which `Abrir` already inserts as 'CLIENTE TESTE'.

The set-up also makes the folders an installed program has, NFE with its XML and PDF subfolders among them, plus links for the other spellings the code uses. That changes the order in `Abrir`. It must delete the old NFE, NFe, Eventos and PDF folders before `Dados.Criar()`, not after, or it would wipe what the set-up just made. The explicit creation of NFE then becomes redundant. The related test classes drop their own folder creation and symlinks for the same reason.

The monitor's own spelling, NFe, is deliberately not among the links. `Autorizada` should therefore write the authorised XML under NFE instead of creating an NFe folder. The DANFE test has to expect the `NFE\` path in the `NFE.ImprimirDanfe` command. This probably relies on the [Arquivos]PathNFe that `Ini` writes pointing at NFE; I still need to check that it does. If it doesn't, the DANFE assertion will show the mismatch.

I also want a test that runs the whole path against the main database's invoice. The "not sent" invoice 00000101 with its address, IBGE row, product, item and `Homologacao=S` is currently built inline in the send test. I'll move that set-up into a shared helper so both tests build the same invoice. The new test lists 101 and checks that the grid's `NomeCliente` reads 'CLIENTE TESTE', which proves the join works. It then sends the invoice and lists it again. It checks that the grid shows Status '100' and that the grid's Chave equals emp01's Chave for that number. That proves the send wrote to the main row and the list reads it back.

The test then fills in the justification and cancels through `AtéOPdf(f.Cancelar)`. It asserts exactly one Ocorrencias row in Nfe01-sefaz.mdb for 00000101 with TipoEvento 'CAN' and Status '135'. The existing send test stays as it is apart from using the shared helper. It still asserts the txt, the `CriarNFeSefaz` command, Status 100 in emp01 and one 'AUT' occurrence. The other tests that call `Nota` with a key, status or flag get the same values, now only in emp01, and should pass unchanged through the link.